The hero jobs (summon, evolution, promotion, crafting and wearing equipment, skill levels) are tested by calling the hero methods straight from code. No screen is ever touched, and only the client's state is checked, often loosely, as "gold went down". A broken button path or a server that disagrees with the client would still pass. The brick (lego) view tests have the same weakness and depend on hand-built view scaffolding. Each hero job should instead be played from home as a user would. The server and the client should both be checked against exact costs and visible results.

Today the general job test class has a test per hero job. Each one calls `Home()`, then wraps a direct call such as `Heroes.SummonHero`, `Heroes.EvolutionHero`, `HeroPromoteTab.PromoteHero`, `Materials.CraftEquip`, `Heroes.WearEquipment` or `Heroes.LevelUpSkill` in `Send`. Several of the checks are inequalities. Evolution only asserts that soul stones and gold dropped, and promotion only asserts that gold dropped. Nothing is compared against the server's copy of the hero or the inventory. To make those calls work at all, the shared setup in `Views()` registers `SummonHero`, `UpgradeHero` and `DetailHeroInfo`, and the promotion test builds six stat labels itself.

The cause of the weakness is that a direct call skips the part the user actually drives. A summon button that stops reaching `SummonHero`, or a reply the client applies differently from the server, goes unnoticed. A replayed session from home fixes that. It walks the real screens, and afterwards I can assert both sides: `ServerHero` and `ServerOwned` against the client's `Owned` and `Player.Gold`, plus the visible card state in the grid. I prefer that to keeping the `Send` wrappers and only adding server checks, because the wrappers would still bypass the UI path I want covered.

So the hero tests move into their own class, each driven by a play file. Their assertions become exact. Evolution costs 20 soul stones per CharacterEvolutionInfo for grade 2, plus 5000 gold. Promotion gold comes from `CharacterPromtionInfo.PromoteCost`. The crafted piece costs 2 cloth and 200 gold. `Count` checks that each request went out the expected number of times. Once those tests leave this class, the overlay and base-view registrations that only they needed can come out of `Views()`. I expect the replay brings up whatever screens it needs, but that still needs a look when I run it.

The brick tests go too: the one that opens the board, promotes and changes bricks, and the fusion one. They depend on the `Lego` scaffolding method and the `LegoView`/`LegoRewardPopup` registrations. I am taking that scaffolding out of the shared setup, so those tests cannot stay as they are. Whether they come back in the same play-driven style is a separate piece of work to check. I should not leave them half-wired here.

Some edge cases matter. Promotion used to wait on its animation with `Until(() => hero.promote == 1, ...)`, so the replay has to reach that end state before the asserts run. Promotion with every slot worn must leave all equipment unequipped on both the client and the server's `equipments` array. The skill case is wider than before. It should cover repeated level-ups and a reset attempted while points remain, which should log the `Hero_Skill_NotEmptySkillPoint` popup text. It also covers the reset that follows once the points run out. Summon should still leave `availableHeroes` empty.

The tests should pin down exact gold and stone deltas, server and client agreement on grades, equipment flags and item counts, and the request counts. They should also cover the UI's own evidence: the summoned hero's card showing its owned side, and the next locked hero's stone counter label. The mail, route and other tests that stay in this class are untouched, and they still rely on the overlays that remain registered in `Views()`.